On the topic form, choosing a different subject in the subject combo does not reliably show that subject's topics. The name box can keep a topic from the previous subject, and after deleting a topic the form does not go back to the subject it was on. Choosing a subject should show only its topics, with the name box empty when it has none, and a delete should leave the same subject selected.

Today topicSource is built with the BindingSource(subjectSource, "relation1") constructor, so the grid and txttopic follow the relation from the selected subject. Nothing resets them when the subject changes, though. A subject with no topics can leave txttopic holding the old topic name, and the grid's current row can point past the end of the new, shorter child list. My plan is to set DataSource and DataMember as properties, which gives the same relation binding in a form I can add to. I then hook subjectSource.CurrentChanged to clear txttopic.Text and set topicSource.Position to 0, so every subject switch starts at the first topic. The existing comment also needs to explain this.

After a delete, the code calls FillDropDownLists and then sets cmb_subject.SelectedValue from intSubjectID.ToString. A string probably never matches the integer SubjectID value member, so the combo stays on the first subject. Passing intSubjectID itself should fix that, but the column type still needs checking. Tests should cover switching to a subject with no topics (empty box, empty grid), switching from a long topic list to a short one, and deleting a topic while a subject other than the first is selected.